When a police checkpoint comes up ahead, the autopilot treats it as an ordinary obstacle at the car's corner. It steers around it and slows, instead of stopping at it properly and, after a while, giving the drive up. Stop lines and checkpoints should be left to the plan to wait at, so a car held at a checkpoint ends the drive cleanly.

A few times a second, every CornerSeconds, the follower calls Footprint.Sweep over CornerReach whenever kmh is above 0.5. Any collider it reports sets CornerAt and CornerSide, and the car then keeps off that thing and slows so it could stop short of it. A checkpoint barrier or a stop line is a collider too, so the sweep picks it up and the corner-avoidance logic reacts to it. That fights the plan, which is meant to stop at the line, wait, and abort with reason "checkpoint" after about ten seconds.

The simplest fix is to have the corner sweep skip hits whose parent carries a VehicleObstacle. The plan already owns those objects, and dropping them here leaves every other obstacle handled as before. I could try to filter by layer or by the `what` string, but testing the component in the hit's parents fits better, because that is how these objects are marked. A test should put a checkpoint ahead of a car on the avenue and check three things: the log says the car waits at RoadCheckpoint, the state goes Driving -> Aborted (checkpoint), and the car stands in a narrow band short of the line.